After applying a new resolution from the Options menu, the resolution dropdown does not reflect the chosen 1280 x 720 mode. The screen changes, but the menu shows something else, which confuses players. The dropdown should display the applied resolution, including its refresh rate, once Apply is clicked.

The menu test already selects resolution index 0, turns fullscreen off and clicks Options.Apply. It then checks that settings.ax holds the audio volumes and that s.Show() reports "screen 1280 x 720 fullscreen False". So the screen state updates correctly, but the Resolution dropdown's displayed value is probably not refreshed from the applied mode. It may still show the old selection or a label that lacks the refresh rate. The fix belongs in the options menu code, which still needs a look to see where it builds the dropdown's label and when it rebuilds it. After Apply, or when the menu reads the current screen, it should format the entry as width x height plus the refresh rate in hz.

I'll pin this down by asserting that s.Show() contains "dropdown Resolution 1280 x 720 60 hz " right after the apply step. That checks the label format, including the trailing space the show output uses, and confirms that the dropdown and the real screen state agree.